When the cheats panel opens, its lives, coins and social points counters stay blank. They fill in only after one of those values changes. A tester should see the player's current numbers as soon as the panel appears, before tapping any cheat button.

When the cheats panel is shown, the mediator sets the next-life-restoring time from `UpdateTimerProgress(0)`. It then subscribes to `PlayerLifesChangedSignal`, `PlayerCoinsChangedSignal` and `PlayerSocialPointsChangedSignal`. The counters are written only from those handlers, so nothing seeds them. Until a signal fires, the panel shows whatever its text fields held by default. I considered dispatching the signals to trigger the handlers, but that would also reach every other listener, which is a needless side effect. Instead I read `_appInject.PlayerModel.CurrentPlayer` once, right next to the timer setup, and push `Lifes`, `Coins` and `SocialPoints` through `SetLifesCount`, `SetCoinsCount` and `SetSocialPointsCount`.

`CurrentPlayer` is probably set by the time a tester reaches the panel, but I should confirm that. The seeding happens before the listeners are added, and a later signal still overwrites the seeded values. The test should start as a tester, with no cheat tapped yet, and assert that the screen dump already shows the starting counts: 5 lives, 500 coins and 0 social points.